When building a LIKE/regex pattern from a system-name format, each Number token currently gets a pattern built from the whole format master instead of from its own detail. Names with several numeric parts, or with different ranges, then match wrongly. Separately, SysNameInfo reports every instance as equal to every other, which breaks comparisons and any set or dictionary use. Both should behave correctly.

In GetLikeString, the Number case calls EnsureRegex(master, master.SysNameFormatDetailCollection). That builds a regex from the master and its whole detail collection, not from the current item. So the fragment appended for a number token ignores that token's own Regex and RangeTo. I'll derive it from the item instead. I strip the braces from item.Regex and split on the comma. When there are exactly two parts, I keep the lower bound. If the upper bound is not "*", I replace it with one less than the number of characters in RangeTo's string form; otherwise I keep the ",*". Any other shape falls back to item.Regex unchanged. The caller still trims a leading '^'. A test should cover a "{1,5}"-style quantifier with a known RangeTo, the "*" upper bound, and a regex with no comma.

SysNameInfo.Equals returns true for both overloads, so every instance counts as equal, and there is no GetHashCode override. I'll base equality on sysName using ordinal string.Equals, treat null as not equal, and route the object overload through the typed one. GetHashCode has to agree with that: it returns sysName's hash, or 0 when sysName is null. Tests should pin distinct names as unequal, matching names as equal with equal hashes, and null as unequal.